The fluid plot generation for an operation is still tied to the general well-simulation pieces: it takes its unit-system line from the engine executer, writes its input with the full well writer, and asks for engine settings without saying which plot file they are for. The fluid plot run should stand on its own, with its engine settings tied to the plot file it produces, so it no longer depends on the well executer path.

Right now the routine that prepares a fluid plot builds RunOperationParameters from EngineSettingsHelper.GetEngineSettings(Operation) alone, then joins PlotFileName with ".inp" and ".plt" under that settings object's WorkingDirectory. The solution header gets its unit-system line from EngineExecuter.GetUnitSystemLine, and the input text comes from a WellWriter built with the operation, null and false. So this small plot job reaches into the executer and the general well writer, and its settings know nothing about which plot they serve. I want the settings lookup to take PlotFileName as well, so the working directory can probably be chosen for this plot rather than shared by every run of the operation.

I'll keep the file writing as it is: same keywords, same ".inp" and ".plt" names, the same false flag on the unit line, and the same constructor arguments and GenerateFullInputLines(fluid) call, now on FluidInputWriter. The unit-system line moves to EngineWriterHelper. Because the executer types go away, the case-finished handler elsewhere needs its own CaseStatus, with caseFailed set to -1 and compared as an int. The GetEngineSettings caller needs checking for the new parameter. A test should check that the input and plot paths sit in the working directory picked for the given PlotFileName, and that the unit-system line and fluid input text stay unchanged.